The skill-upgrade test only checks that the Upgrade Skill message box opens with its title. It does not check that the before and after descriptions in the dialog are right for Guard Break, so a wrong name-table lookup could go unnoticed. The test should confirm that level 1 shows "Damage 120%" and level 2 shows "Damage 140%". It should also confirm that no "Invailed NameStringTable ID" message is printed.

Right now the test clicks the skill button in the first row and then UpgradeSkill. It waits for the message box to show SkillPoint/Value = 1 and asserts only the title, inline on the WaitFor result. The description rows are never looked at. If the wrong string ID is picked for a skill level, the dialog still opens and the test passes. The only symptom is a printed "Invailed NameStringTable ID" message, which nothing inspects. I want the test to check the actual text for Guard Break: Before2 should read "Damage 120%" (its Desc_2) and After2 should read "Damage 140%" (Desc_2 + 2, the next level).

I'll keep the WaitFor result in a local so I can assert the title and both description rows against the same snapshot. At the end of the flow I'll assert that host.Printed does not contain the invalid-ID message, to catch a bad lookup anywhere in the sequence. The expected strings depend on the game data for Guard Break, so they probably need a look if that data changes. The rest of the flow stays as it is: OK, then the Upgrade = +2 and SP = 0 checks.